When a load case is built for analysis, its compartments that have a geometry (tanks with fluid, free surfaces, flooded rooms) are not evaluated with the body. A half-filled tank is therefore not carried into the balance or the stability results. The hydrostatics should take compartment fluid, free surfaces and flooding into account.

Today this constructor takes the load case's openings, converts each to a point with its weathertight and intact-connection flags, and then calls SetLoadCaseInfo and Initialize. The compartments of the load case are never taken over, so the analysis load case has an empty Compartments collection. Fluid weight, free-surface effects and lost buoyancy from flooding are all ignored. That is probably why other code has had to build its own flooded compartment type by hand, and that type can now go.

I'll map each load case compartment with GetAnalysisCompartment. I keep only the ones that are not null and whose GetGeometry returns a geometry, because without a geometry there is no volume to integrate. I call Initialize(this) on each one before adding it, so it knows its owning load case. This has to happen before LoadCaseInfo and Initialize run, so that they see the compartments. One test should check that a half-filled tank from its own FEM model changes the balanced result. Another should check that a compartment with no geometry is skipped rather than failing.